The code that builds the companion file names (the Tables, Objects and Lists XML files) from the current file path produces broken paths. The directory and the file name are joined with no separator, so "dir\plan_v2.xml" gives "dirplan_Tables.xml" instead of "dir\plan_Tables.xml". The database table, object and metadata information therefore goes to, or is read from, the wrong location. All three derived paths should land in the same directory as the source file, with the intended name, and follow the platform's path rules.

Each of the three derived names follows the same pattern. It takes System.IO.Path.GetDirectoryName(flNm), keeps the file name up to and including its last underscore, appends a suffix ("Tables.xml", "Objects.xml" or "Lists.xml") and concatenates the pieces. GetDirectoryName returns no trailing separator, so the directory and the name run together. The comment above the first one even admits this. The Objects name is built from the already-derived Tables path, and flMeta is built from the Objects path. Once the directory is lost, later derivations work from a mangled path, so the error compounds. The later steps probably only work by accident, or not at all.

I will use System.IO.Path.Combine for the directory and name in all three places. I prefer it to inserting "\\" or Path.DirectorySeparatorChar by hand. Combine handles an empty directory (a bare file name) without adding a leading separator, and it does not double a separator. I also update the comment so it no longer describes the missing backslash. The substring logic stays as it is. If the name has no underscore, LastIndexOf returns -1 and the prefix becomes empty, giving just "Tables.xml" in that directory. That is unchanged behaviour, which I leave alone. A null directory (a root path) would make Combine throw. That probably still needs a look at how flNm arrives.

A test should check that "dir\plan_v2.xml" yields "dir\plan_Tables.xml", then "dir\plan_Objects.xml" from that result, and "dir\plan_Lists.xml" for flMeta. It should also check that a bare "plan_v2.xml" gives "plan_Tables.xml" with no stray separator.